In BoxScript, the private counter that bounds which face index RandomFG can pick is called `h`. That name tells a reader nothing. It is easy to mistake for a height or a loop variable, even though the code depends on it staying in step with the lengths of the `biaoqing` and `beijing` lists. Please give it a descriptive name that says it counts the faces still available. Update the doc comment and inline comments that mention it so they match. Behaviour must not change: same starting value, same bounds, same decrements.

Right now a private int `h`, initialised to 7, is the upper bound for every `UnityEngine.Random.Range(0, h)` call in RandomFG. RandomFG spawns a face from `biaoqing[k]` and, in the multi-face branches, a background from `beijing[k]`. In the two-face and three-face loops, each pick removes index k from both lists when `biaoqing.Count > 1`, and then `h` is decremented. The single-face branch leaves both the lists and `h` alone. So `h` is really "how many faces remain in the pool." The one-letter name hides that, which is why the comments already spend words explaining what `h` is for.

I'll rename it to `facesLeft`. I thought about deleting the field and using `biaoqing.Count` as the bound directly. That would be cleaner, but it would change behaviour. The decrement runs even when the `Count > 1` guard skips the removal, so the counter can drift below the list length. Swapping in `Count` would then change which indices can be picked, which is out of scope for a naming cleanup. That possible drift is probably worth a separate look, but this change keeps every comparison and decrement exactly as it is.

The field is private, so the rename can't break outside code. The references I need to update are the declaration, the three `Range(0, h)` calls, the two `h = h - 1` statements, the summary on RandomFG, and the inline comments that describe `h`. Two comments need rewording: the one saying the single-face branch leaves `h` unchanged, and the worked example saying a three-face round takes `h` from 7 to 4. Several comment lines get longer, so I'll rewrap them. I should search the file for any other bare `h` before finishing so no reference is missed. It's a single letter, so I need to make sure I'm not hitting an unrelated local.

For testing, the useful check is that behaviour is identical. Starting from a fresh component, a two-face round should leave five entries in each list and the counter at five. A three-face round should leave four and the counter at four. A single-face round should leave the counter at seven. The pairing between `biaoqing[k]` and `beijing[k]` should stay aligned after removals, and no pick should ever go out of range.